Several null checks in DuplicateEvolutionUI, the screen that builds availability tabs and shortcut buttons for duplicate evolution, wrap Unity object references in explicit (bool) casts before testing them. The casts add nothing, because Unity objects already convert to bool on their own. They make these checks look odd next to ordinary Unity code and harder to read, and the same pattern shows up in other files. I want these checks written the plain, idiomatic way. The screen must behave exactly as it does now, including how it handles objects that have been destroyed.

In the method that fills the duplicate-evolution panel, every existence check casts its operand to bool. This covers the shop and wishing-well tab components and their AvailabilityText, the availability buttons, ButtonContainer, the TextTag labels found with GetComponentInChildren on the crafting, daily login, arena and survival buttons, and CardPosition. The cast calls UnityEngine.Object's implicit bool conversion. That conversion is false for a null reference and also for an object Unity has already destroyed. Writing the cast out changes nothing. It is just noise that readers may take for a deliberate trick.

There is no functional bug here, only a readability and consistency problem. The fix is to drop the cast and let the condition use the implicit conversion directly. The compiler inserts the same operator call, so each if, including the compound checks like shopTab && shopTab.AvailabilityText, evaluates the same way and short-circuits in the same order.

I considered two other forms. The first is rewriting these as explicit comparisons with null. That still goes through Unity's overloaded equality, so it would keep behaving the same, but it reads longer and differs from the form used elsewhere in this method. The second is pattern matching with is null, or the null-conditional operator. Those skip Unity's overloads and would treat a destroyed but not yet collected object as alive. That is a real change in behaviour, so I rule it out. The bare implicit conversion is the only rewrite that is both shorter and the same.

The edge case to watch is that the implicit conversion only exists on types deriving from UnityEngine.Object. The component types and Button surely do. ButtonContainer, CardPosition and AvailabilityText are probably GameObject or Transform fields. If any of them turned out to be a plain C# type, dropping the cast would not compile, so the build will catch it and nothing changes silently. I am also leaving alone what is and isn't guarded. The comment above the shop tab already notes that the button lines after the guarded text block use shopTab without its own check, and the wishing-well tab works the same way. That deserves its own look, and I don't want to mix it into a rewrite that should change no behaviour. The comments about clearing listeners and copying the clicked card stay exactly as they are.

The same cast pattern probably exists in other scripts, which this change does not touch. I should search the project for remaining (bool) casts on Unity objects so the style ends up consistent rather than half-converted. I should only touch casts whose operand is a UnityEngine.Object. A (bool) cast on something else, such as an object or a nullable, has different meaning and must stay.

Testing should confirm that nothing has changed. The project must compile, which proves every operand still converts. Then opening the duplicate-evolution panel should still show the shop and wishing-well tabs with localised text when availability calls for them, and create the crafting, daily login, arena and survival buttons with their labels set. A prefab whose TextTag is missing should still skip the label without error, as before. If there is a test hook, one check that a destroyed label or container is still treated as absent would pin down the behaviour this rewrite must keep.